The level combat success screen and the flow tip each carry their own copy of two pieces of logic. One turns a rewards "item_list" into localized "name xcount" lines. The other fills an XList's labels from a list of strings. The copies can drift apart. Reward item lines and list filling should have a single shared implementation that both screens use, and what the screens show should not change.

Right now UILevelCombatSuccess walks JsonTree.ToID_CountArray(rewards.GetStringList("item_list")), looks each id up with ConfigManager.GetConfig("item", id), and falls back to the raw id when there is no config. It then appends " x" plus the count. A private Fill helper resizes an XList and writes each string to a child's UILabel. UIFlowTip has the same item loop and the same resize-and-label loop inline for its "lines" list. I want one item-line helper and one list-filling method instead of these copies.

The label filling belongs on XList itself, as a SetTexts method that calls Resize(texts.Count) and sets this[i]'s UILabel text. Any list that uses labels can call it, so the Fill wrapper and UIFlowTip's loop both go away. Item-line building is about rewards, not widgets, so I'll put it on UIFlowTip as a public static AddItemLines(lines, rewards), which the success screen calls. Order matters. Resource lines are added first, then item lines, so AddItemLines has to append and never clear the list. The success screen reuses its lines list for "team" after clearing it, and that keeps working because SetTexts resizes to each list's count. A test should check that the rendered text is unchanged, including the raw-id fallback for an item with no config and an empty item_list.